Every code builder (array, IE, message box, format) handles its Insert step with its own copy of the same steps, and the copies have drifted. The format builder, for example, inserts and hides even when its generated code is blank. Builders should behave the same way: blank code inserts nothing, and real code goes in at the cursor and then the builder hides.

Today each Insert handler in this file clears `bInsert`, then reads the builder's code. If the trimmed code is empty it returns; otherwise it calls `InsertLine(strCode, 0, true)` and sets the dialog's `Visible` to false. The array builder and the IE builder do exactly this. The array builder's special-code path does the same but leaves the dialog visible. The message box handler repeats the pattern. The format handler skips the blank check and calls `Hide()`. I'll move the sequence into one private helper that takes the code string and the builder `Form`. The sequence is "skip if blank, insert at cursor, hide". A null `Form` means "don't hide", which keeps the special-code path as it is rather than forcing it to close the builder.

For the format builder, calling `Hide()` and setting `Visible` to false do the same thing. The real change is that whitespace-only output now inserts nothing and the dialog stays open. I'm fine with that, since it matches the other builders. A test should cover three cases. Whitespace-only code leaves the module untouched and the builder still visible. Non-empty code lands at the cursor with the builder hidden. Special code inserts while the array builder stays visible.